The CMM connection writer still uses the old packet type names: "not defined" for a missing packet type and "scalar" for a single-value packet. The packet type enumeration now names these None and Value, so this code needs to follow, and the controller should build again. The XML for measurements must keep working exactly as before: scalar blocks for single values, and an error when there is no valid PacketID.

Today, when the measurement block is written, the code finds the object id and reads the Measurement parameter's OPCTag.PacketID. If that packet ID is null or its type is EPacketType.NotDefined, it adds the error "No valid PacketID in Parameter '{0}'" and returns. Otherwise it starts a ScalarInputBlock when the type is EPacketType.Scalar, and a different block when it is not. A second method makes the same scalar test for a named parameter of the Measurement. These two spots probably fail to compile now that the enum uses None and Value for those meanings. The meaning does not change, so I map NotDefined to None and Scalar to Value. I do not add old-named aliases to the enum. Aliases would give two names for each value and keep callers on the old ones. The null check on packetID stays as it is.

The TaggedValueList using in this file no longer looks needed. I drop it, as the neighbouring controller files drop their stale usings. Before that I should check that nothing here still resolves through that namespace, and search the rest of the project for any remaining NotDefined or Scalar references. A test should pin down three things: a Value-typed PacketID produces a ScalarInputBlock, a non-Value type takes the other branch, and a None or null PacketID records the "No valid PacketID" error and writes no block.